When converting a folder or file from the console, any converted code that calls the RectangularArrays helper (for example, `new int[n][n]` becoming `RectangularArrays.RectangularIntArray(n, n)`) is written out without the helper class. The output then fails to compile. The helper file should be written next to the converted files whenever the code uses it.

Today a Java two-dimensional allocation such as `new int[n][n]` is rewritten into a call to `RectangularArrays.RectangularIntArray`. The folder conversion in DorbevoCopyright saves the migrated files and removes obsolete ones, but it never writes the class that holds those methods, so the result references a missing type. The console's single-file path calls SnippetConversion.SaveResult and likewise skips the helper. Rectangular_Array_Methods already exposes GetFileContents and GetHelperFilenameWithExtension. I can use them in one shared routine that writes the helper only when its contents are non-empty. That covers conversions that never need it. I'll call it after SaveMigratedFile in ConvertFolderAsync, and after SaveResult in the console's file branch, using the target file's directory.

Encoding should follow each caller's BOM setting. The folder path uses DorbevoUser.IncludeUTF8BOM and the console uses SettingsStore.UseByteOrderMark, so the routine takes the encoding as a parameter. A test should convert a folder where one file builds an `int[n][n]`. It should check that Grid.cs calls RectangularIntArray and that the helper file exists in the target with the internal static class and the RectangularIntArray signature.